On the login screen, the register button does nothing: clicking it never opens the register window, so a player has no way to create a new account from the client. Clicking it should open the register window. There the player picks a name and password. Passwords that differ should be refused. A new name should be created on the server and then logged in with, and a name that already exists should be refused. Registering outside the trial-account bind flow should work too.

Right now LoginWindow looks up its two buttons by path and passes each clicked GameObject's own name to m_click_event. For the register button that name is "Button (Register)". LoginNormal.OnButtonClick dispatches on the name "ButtonRegist", so the click probably matches nothing. ClickToRegistUI is empty anyway. I could rename the object in the prefab, but the scene path also identifies the button, and tests click it by that path. So I'll keep the path and pair it with the name LoginNormal expects. I'll use a two-column table and a lambda that reports that name. The login button keeps reporting "Button (Login)". In the for loop I copy the name into a local inside the body, so each closure gets its own value rather than a shared index. A button that isn't found is still skipped.

Other pieces have to change too. ClickToRegistUI needs to open ui/scene_login/ui_Regist on the dialog layer of the current scene as RegistUIWindow. RegisterUserForBind currently always assumes a trial bind. It should bind only when a trial account is stored; otherwise it should send the account-create message on the login connection. The test should drive the whole path. Mismatched passwords should show "password inconsistent". A fresh name should reach the server list. Registering the same name again should show "account create error 1". Cancel should close the register window.